Typing in the search field of a menu listing page (Scenarios, Load Game, New Game) filters the rows correctly, but the showcase panel beside the list still shows an entry from before the search. It should show the first entry that matches the search, so the preview agrees with what the player sees in the list.

When ListingPage rebuilds its list after a search, it loops over listContent and calls Destroy on each old row. Unity only removes destroyed objects at the end of the frame, so within the same frame the old rows are still children and still active. The step that picks the first row for the showcase (SelectFirst) probably runs in that same frame, sees a stale row first, and shows it instead of the first match. I will deactivate each child just before destroying it, so only rows that are still valid count as candidates. The alternatives are DestroyImmediate, which is awkward inside a loop over the same transform, or filtering destroyed rows inside SelectFirst. Deactivating is the smaller change and keeps the selection code as it is.

I will extend the existing search test in MenuTests and rename it to say it checks the showcase too. After typing "alP" on Scenarios, showcaseName should read "Alpha". The same should hold on the Load Game page with "alp", and on the New Game page with "isl", which should give "Island". That covers all three pages that share ListingPage. The test should still clear the search, check that both rows come back, and check that Engine.errors stays 0.